In a locale that uses a comma as the decimal separator, such as German, the calculator misreads decimal inputs. The validation accepts a dot as the decimal point, but the coupon rate, par value, yield and bond price are then parsed with the user's culture, so "5.5" comes out wrong. Parsing should always treat the dot as the decimal point, whatever the system locale.

The yield solver also stalls on very large par values, such as 10,000,000 bought at par. It should converge there as well.

At present, `calculating()` reads the coupon rate, par value, yield to maturity and current bond price with `double.Parse` and no format provider, so it uses the current culture. The validator `ispercentage` does the same. The input checks in `isNumbers` accept a dot as the decimal point (the new test's comment says so). Under de-DE the dot is a group separator, so "99.5" silently becomes a much larger number. I pass `CultureInfo.InvariantCulture` to each double parse, both in the window and in `ispercentage`, so validation and calculation read the text the same way. Switching the check to accept commas would be the other route, but it would make input depend on the machine's locale. `int.Parse` for years stays as it is, since integers have no decimal separator; the `ToString("F7")` output stays culture-formatted.

Separately, `CalcYield_NT` loops until `Math.Abs(f)` drops below 1e-9. That is an absolute tolerance, and with prices in the tens of millions floating-point error can probably keep it from ever being met. I scale the tolerance by `price` (1e-12 × price), which assumes price is positive. Tests should pin down that `ispercentage("99.5")` is true under de-DE, with the culture restored afterwards. They should also check that a 10,000,000 bond at par returns a 5% yield within a timeout, so a hang fails the test instead of blocking it.